The generated controller code for the view models (HotArea, StageContent, StageSkinItem, LevelEntry and others) casts each command signal with `as Signal<XCommand>` before firing it. The properties are probably already typed as that exact signal, so the cast does nothing. It adds noise, and it hides a real type mismatch as a null reference at call time instead of a compile error. The Execute* methods should take the signal straight from the view model property. Firing behaviour must stay the same, and any mismatch should now fail at build time.

Each Execute* method in these controllers follows one pattern. It reads a signal property from the view model, such as HotArea.LeftAreaBeClicked or HotArea.TryRightAreaBeClicked, and runs it through `as Signal<XCommand>`. It builds a new command, sets Sender to the view model, sets Argument where the method takes one, and calls OnNext. If the property is already declared as Signal<XCommand>, the `as` is an identity conversion and only clutters the code. The worse part is the failure mode when the types do not match. `as` yields null, and the failure only shows up as a NullReferenceException at signal.OnNext when the command is first triggered.

I plan to drop the cast and assign the property directly. I am not replacing `as` with a hard cast. A hard cast would still defer any mismatch to runtime, while a plain assignment lets the compiler check it. This probably relies on every signal property's declared type being exactly the matching Signal<T>, so I still need to check those declarations. If any property is typed more loosely, for example as a base or interface type, that file will now fail to compile and the property declaration needs fixing rather than the cast coming back.

The same pattern repeats across the controllers for StageContent, StageSkinItem, LevelEntry and probably others, so I'll change them all in one pass to keep them consistent. Behaviour does not change: the command construction, the Sender and Argument assignments, and the OnNext call all stay as they are. The main check is that the project builds. A test would fire one parameterless command and one with an Argument, such as ExecuteTryLeftAreaBeClicked. It would assert that a subscriber receives the command with Sender equal to the view model and the Argument passed through.